The logger's line-formatting routine keeps its local values in variables named _state, _traceID and _sockerEr. The leading underscore makes them look like class fields, and "sockerEr" is a misspelling that hides what the value is, a socket error tag. Anyone reading or changing the status and trace handling has to stop and work out what these names mean. Please give these locals clear, conventional names. The logged output must stay exactly the same: the same status tags, the same TRID and SOCK fields, and the same tab-separated column layout.

In this method the status switch fills three locals. _state gets a tag such as "** ERROR **", or "** TRACE(n) **" when TraceLevel is not negative. _traceID gets "TRID(...)" for traces only. _sockerEr gets "SOCK(socketError,socketErrorCode)" when SocketErrorObject is not null. All three start as empty strings and go into the line through a single AppendFormat with a fixed pattern of tabs. The underscore prefix reads like the field convention, and "sockerEr" is a typo. I am renaming them to state, traceID and socketError, the usual camelCase for locals. The same cleanup is going through other files in the codebase, where names like s_0, scount, sS and x become descriptive ones, so this keeps the style consistent.

This is a pure rename. The switch branches, the TraceLevel check, the SOCK string concatenation and the AppendFormat pattern all stay as they are. Empty fields still give their tabs, so the columns do not shift. One point needs care: socketError has the same name as the member SocketErrorObject.socketError. That member is always reached through SocketErrorObject, so the local does not shadow it, but I will check that no bare socketError in the method meant something else. I also have to catch every use of the old names, including the one in the AppendFormat call, or the build breaks. The "EXEPTION" misspelling is in the output text, so fixing it would change what gets logged. That is outside this rename and I leave it alone.

The behaviour does not change, so the existing logger tests should still pass. A useful check is a test that formats one line each for Trace (with a negative and a non-negative level), Error and Exception, with and without a SocketErrorObject. It should assert that the tab-separated tail after the timestamp matches the current output exactly.